The diary keeps headache entries between sessions, but the medications taken on a day are lost. Users should be able to record a day's medications, later change that day's record without creating a duplicate, and read all days back in date order.

Today the store opens the SQLite connection, creates only the `HeadacheEntry` table, and offers save and read for headaches. `MedicationEntry` is a plain class with a `Date` and an `IList<Medication>`. It has no key, and SQLite cannot store the list column as it is. To make it a table, I give it an auto-increment `Id`, mark the list `[Ignore]`, and expose a `Medications` string property that round-trips the list as JSON. A separate child table is the alternative, but it would need joins for a small nested list. The read side mirrors `GetHeadacheEntries`, ordered by `Date`. The interface has to gain both methods.

For saving I use `InsertOrReplace`, unlike the plain `Insert` used for headaches, so that re-saving an edited day replaces its row. That replacement is matched on the primary key. Whether two separately created entries for the same `Date` (for example, both with `Id` 0) collapse as intended still needs a look.

Tests should cover several things:
- Saving, editing and saving again leaves one row.
- The medications list survives the JSON round trip.
- An empty list reads back as empty, not null.
- Entries come back sorted by date.